When a slider sits away from the left edge of the screen, the coloured fill on the handle's right side starts too far right. This leaves a gap between the handle and the fill that grows with the slider's horizontal position. The fill should begin at the handle and run to the end of the track wherever the slider is placed.

In the else branch, the fill rectangle's left edge is computed as sliderRegion.X + handleRegion.X - handleWidth / 4. handleRegion.X already appears to be a screen coordinate, so sliderRegion.X gets added twice. The width term subtracts the same doubled offset, so the right edge still lands at sliderRegion.X + sliderWidth. Only the start is wrong, which is why the bug shows up as a shortened fill rather than a fill that overflows. A slider at X = 0 hides the mistake entirely.

The smallest fix is to drop sliderRegion.X from the X expression and from the subtracted term of the width expression. The fill then starts a quarter handle-width left of handleRegion.X and ends at the track's end. I still need to check that the other branch, and the code that sets handleRegion, use absolute coordinates the same way, so both halves of the track agree. A test should place a slider at a nonzero X and check that the fill's left edge equals handleRegion.X - handleWidth / 4 and its right edge equals sliderRegion.X + sliderWidth.